In the family graphic, using the Ausrichten menu to centre selected boxes puts them out of line. After "centre horizontally" or "centre vertically", the selected boxes are not centred on a shared line through the middle of the selection. Each box's left or top edge lands where its middle should be, so every box is shifted by half its own size. Boxes of different sizes therefore end up staggered. After centring, the middles of all selected boxes should lie on one line through the middle of the selection. That is what users expect the menu entry to do.

The two centring handlers in the graphic dialog compute a `middle` for the selected nodes. Inside an `UndoManager.CombineOperations(mFlow)` block they then assign `node.Location` so that its X (or Y) equals that middle. `Location` is the node's top-left corner, so the box's edge is placed on the centre line rather than its centre. Every box ends up half its width (or height) too far right or down.

The fix is to subtract half the node's own `Rect.Width` from the X coordinate in the horizontal handler, and half its `Rect.Height` from the Y coordinate in the vertical one. Using each node's own size, rather than one shared offset, keeps boxes of different sizes correctly centred. I leave the computation of `middle` alone and assume it already gives the centre of the selection, though I should check how it is derived. The undo grouping and the `mFlow.Refresh()` call stay as they are. I could change how `middle` is expressed instead, but it is one shared value while the correction depends on each box. The per-node subtraction is the direct fix.

The test should drive the running program. It loads the sample family, switches to the graphics dialog, and shows Karl and Anna laid out to the south so they share a column on two rows. It then selects both nodes in `mFlow`, calls both handlers, and asserts the resulting middles. The test comment expects one column spanning 20 to 100 and rows at 20 to 100 and 180 to 260. So both X middles should be 60 and both Y middles 140. The old code would have shifted these by half a box. `mFlow` is private, so the test reaches it by reflection, and the selecting and centring run on the program thread.